The routine that moves records out of the working database (PanGods, PanMoney, DlvChit, PosLogs, TemData, CstCodeUp, SleStatUp) opens a transaction on both connections for each record, copies the record, deletes it from the source and commits. If anything fails partway (a write error, a bad delete, a dropped connection), both transactions are left open. Nothing undoes the half-done work, and later calls on those connections can misbehave. A failure should leave both databases as they were before that record was touched, and the error should still reach the caller as it does today.

Each section of this routine follows the same pattern. It reads a row from Ado.GAdoRst2 into the Cht read buffer, calls BeginTrans on Ado.GAdoCon and Ado.GAdoCon1, copies the read buffer into the write buffer and calls the matching Cht write routine (gtWritePanMoney, gtWriteDlvChit, gtWritePosLogs, gtWriteTemData, gtWriteCstCodeUp_Add, gtWriteSleStatUp_Add, and the PanChit/PanGods path). It then builds a Delete statement and executes it on GAdoCon1, commits both connections and moves to the next row. The write probably goes through GAdoCon, and the delete clearly goes through GAdoCon1. That is why both connections get a transaction.

The problem is that nothing sits between BeginTrans and CommitTrans to handle an exception. If the write routine throws, or the Execute of the delete fails, control leaves the loop with both transactions still open. The exception propagates, but each connection keeps its pending changes and locks. Whatever uses those connections next runs inside a transaction nobody intends to finish, or hits an error when it tries to begin a new one. For a move operation this is the worst case: the copy may be pending on one side and the delete pending on the other, with no clear outcome.

I plan to put the work of each record inside a try block that starts right after the two BeginTrans calls and ends just before the commits. The catch rolls back GAdoCon and GAdoCon1 and then rethrows with a bare throw. Rethrowing keeps the current contract: callers already see the exception, and I don't want to change what they observe or swallow errors they might report. A bare throw also keeps the original stack trace. I'm not moving to something like TransactionScope, because these are ADO connections driven through explicit BeginTrans, CommitTrans and RollbackTrans calls, and the smallest fix is to match the calls the code already makes. I also leave the inner lines at their current indentation so that each block differs only by the new try and catch lines. The PanChit section has more calls between the buffer copies and the PanGods delete, and all of them fall inside its try block too.

Some edge cases need care. If a connection has already dropped, RollbackTrans can itself throw, and that would hide the original exception. I accept that for now, but it is worth noting. The commits stay outside the try block, so if GAdoCon commits and GAdoCon1 then fails to commit, that gap is not covered. It is a separate matter that still needs a look. MoveNext also stays outside the try, so a failed record is never skipped silently; the loop stops with the exception.

The same change has to go into all seven sections, because they are copies of one another. Missing one would leave exactly the behaviour I am trying to remove. I should also check whether any caller of this routine catches the exception and keeps using the connections, since that caller now gets clean connections back.

A test should force a failure in the write step, and separately in the delete step. It should then confirm that neither database holds a partial change for that record, that the exception still reaches the caller, and that a new BeginTrans on both connections works afterwards. A success-path run should show that records are still copied, deleted from the source and committed one at a time as before.